The scene tests that shoot down the first tree of a level copy the same aiming code, and each copy hardcodes its own terrain scale (300 in one, 500 in another), which breaks silently if a terrain's size changes. The UI tests also repeat the reflection that reads the HUD's private fields. The tests should aim from the loaded terrain's real size and share this setup instead of repeating it.

Right now LevelTests and CombatTests each read Terrain.activeTerrain.terrainData, scale treeInstances[0].position by a hand-typed constant, fire two shells from just above and to the side of that point, and wait a second. The constants are 300 and 500. They are probably meant to match each level's terrain width, but nothing ties them to it. I'll put this into one protected helper on SceneTest that scales by terrainData.size.x and size.z, with y zeroed as before. The shot offsets and the "wait 1" stay the same. The callers keep their own asserts: LevelTests now reads treeInstances freshly from the terrain instead of through a local TerrainData. It should still check that the first tree's position becomes Vector3.zero. CombatTests keeps its Broken Tree check too.

The second duplication is UiTests casting GUIManager's private vehicleCounters array by reflection, next to Hud doing the same for GUIText. A generic HudField<T> covers both cases. Hud can call it, and UiTests can then drop its System.Reflection import. Both tree tests and the pause test should pass unchanged. Their passing would confirm that the size-based aim hits the same tree on both terrains.